The digital video waveform screens (CMMB, DTMB, ISDB-T, DigitalCATV and DigitalVideo) cannot be opened by the measurement host today, because it does not know these view containers. They should open as Waveform measurements for their radio standard. Each should show the RF envelope and let a channel number entered in the Frequency menu tune the center frequency.

The host keeps a table that maps view container names to factories. Vector, DemodDig and DemodAna already have entries there, along with the cdma2000 and 1xEV-DO ones. Nothing maps CMMBWaveformViewContainer or its siblings, so a session for one of these names has no measurement to build. The Waveform measurement already takes a measurement name and a standard. So I don't need a new class for each standard: I map each container to WaveformMeas("Waveform", standard), passing "CMMB", "DTMB", "ISDB-T", "DigitalCATV" or "DigitalVideo". The ISDB-T standard string has a hyphen while its container name does not. I should check that this is the spelling the standard lookup expects.

The Frequency hard key should bring up the DVB frequency panel, and the "DVB Channel Number" parameter should drive the center frequency. That wiring probably sits outside this table and still needs a look. The test runs over all five names. It checks that the RF envelope control appears once and that Frequency opens DVBFreqPanelInfo. It then checks that entering 30 under "Channel Number" sets the channel to 30 and moves the center frequency away from its earlier value.